The test for the pooled UI and tween helper components in PoolUiTweenMapTests has no coverage for the exit-event component or the game-object entity. Nothing checks that disabling an object reports the collision exit, or that destroying it reports back to its pool. I want that behaviour pinned by a test so a regression gets caught.

The existing test builds a GameObject with a collider, sends messages such as OnAnimatorMove, and asserts on the callbacks that fire. I can extend that same test rather than write a new one, because the object and the collider already exist there. ExitEventGameObject exposes a Collider and an OnCollisionExitEvent callback. The entity type is CombatLibrary.CombatLibrary.CombatCore.Utility.GameObjectEntity, and it has OnDestroyCallBack and an IgObjectPoolInterface. From the expected behaviour, the exit component probably fires its callback in OnDisable, and the entity probably hands its pool interface to the callback on destroy. I still need to confirm both in their sources.

The test attaches both components and wires the callbacks to locals. It assigns a fresh GameObjectPool as the pool interface. Then it calls SetActive(false) and asserts with Assert.Same that the collider reported is the one it configured. After that it destroys the object and asserts with Assert.Same that the pool instance reached the destroy callback. Order matters here. Disabling comes first so the exit is observed on its own, and destroy comes second. Whether Destroy runs OnDestroy right away in this test harness needs checking, since Unity normally defers it.